The logging helper is named `Log.__LogString`, and every request handler and response strategy calls it. That double-underscore name is unclear and looks internal, even though it is the project's main logging entry point. Give it an ordinary public name and update every caller so the handler still builds and logs as before.

Every diagnostic line in the handler goes through the static `Log.__LogString(source, message)`. It takes the log path from `RequestHandlerModule.GetPath("LogFile")` and writes under a static lock. In `SWUpdateResponseStrategy` it is called twice: once for an unknown software_id before the 404, and once after the bytes from the requested offset are written. The leading underscores make this widely used method look private or generated. I'm renaming it to a plain `LogString` with the same signature and behaviour, rather than adding a wrapper that keeps both names, so no one keeps calling the old spelling.

Because the method is renamed, every call site must change together or the build breaks. That covers this file, the request classes, `LogResponseStrategy` and `CommandFactory`. Other call sites probably exist as well, so I still need to search the whole project for the old name. While editing `SWUpdateRequest` I'll also rename its misleading `port` local to `offset` and drop the needless `(object)` casts. No log text or status code changes, so a check only needs to confirm that the unknown-id path still returns 404 and writes the same message.